Callers want to convert a string to an enum value by calling ConvertToModel directly on the fallback value, extension style. Today they have to call it as a static method. Separately, the two text-path enums are always compiled, though only some builds use them. They should be opt-in so other builds stay free of them.

Right now ModelEncoder.ConvertToModel<T> is a plain static method. It takes the caller's fallback value and a string, throws if T is not an enum, matches enum names with case-sensitive Equals, and returns the fallback if nothing matches. ModelEncoder is a static class, so I only need to put `this` on the first parameter to make it an extension method. Existing calls written as ModelEncoder.ConvertToModel(value, str) keep compiling, and the matching, the fallback and the non-enum throw all behave exactly as before. One thing to keep in mind is that the method is generic over any T. The extension will therefore show up on every type in IntelliSense, and the IsEnum check still guards misuse at runtime.

For eTextPath_01 and eTextPath_02, I wrap both enums in a LOCALIZATION_CONTROL_TEXT_PATHS preprocessor guard. Any code that references them, probably inside LocalizationControl or other files, needs a look. It must either sit under the same guard or be built only where the symbol is defined. Projects that use these enums must add the symbol. A test should check that extension-syntax calls return the matching value, return the fallback on a case mismatch, and still throw for non-enum types.